Every piece of user-facing text in the service form, the connection status handling, the device utilities and the ECU register setup goes through a lookup on the localized string table whose method name is unclear and says nothing about what it does. This makes the calling code hard to read, review and search. I want that lookup to have a plain, descriptive name everywhere it is called, across all affected projects, with no change to which text appears anywhere in the UI or logs. The application should still build and behave exactly as before.

Right now this form gets all of its text, including the save dialog's default extension, the window title, the dongle status labels, the error message boxes and the clipboard confirmation, by calling StringTable.LocalizedStrings.fmoSDZhA2i with an integer ID such as 13682, 17642 or 18984. The same call pattern appears in the connection state handler, in CarAPIUtilities, and in EcuProtocol5, where it is reached as LocalizedStrings without the StringTable prefix. Behaviour is fine. The issue is that the method name tells a reader nothing, so a line like the status message box with three nested lookups looks opaque even though it only fetches text.

The fix I am going with is a straight rename of the lookup to GetString at every call site, keeping each integer argument exactly as it is. I considered adding GetString as a thin wrapper and leaving the old name in place. That would leave two names for one thing and invite new code to use either. I also considered replacing the bare integers with named constants. That is a larger and riskier job, since each ID would need a meaningful name, and it is not needed to make the calls readable. A rename is mechanical and the compiler checks it, which suits a change that touches many files.

The part that matters most is that no ID shifts. Several IDs repeat within this file. 13682 and 13696 feed the name and version passed to InitEx in both ReadDongleState and the upload path. 17642, 17706 and 4500 make up the same init-failure message in both places. 13702 and 13924 cover the open failures. I need to keep those pairings intact. Two spots need a careful look. The first is the lambda in Array.ConvertAll, where the looked-up string is the format passed to b.ToString. The second is the string.Format call in the connection handler. In both, the lookup result is used as a format string rather than displayed text.

Some things stay as they are on purpose. The literal "DongleConnectionStatus" compared against LabelDongleConnectionStatusB.Text is not a lookup, so I leave it alone. The same goes for the "ExportDatabaseToFile: " prefix. The designer-region assignments for saveFileDialog1.DefaultExt and this.Text also change. If the designer ever regenerates that region, I should check that it keeps the new call rather than bringing back an older one.

Beyond the call sites in this file, the method itself on LocalizedStrings has to be renamed. Every other project that calls it, including CarAPIUtilities, EcuProtocol5 and the further files in this change, has to move in the same step so the solution still builds. I still need to check whether anything calls the old name in a way the compiler would not catch, such as reflection or a string-based lookup. A project-wide search for the old identifier after the edit should come back empty.

For tests, a full solution build is the first check. Beyond that, a small test should call GetString with a handful of the IDs used here, for example 13682, 18028 and 19164. It should compare the results against values captured beforehand, so the table mapping is pinned and cannot drift through the rename. A search that confirms no remaining references to the old name would guard against a partial rename in projects that build separately.